The FireAlertRecordDto documentation is Chinese-only. It gives no hint of what the DTO is used for. It also does not say how RecoredTime differs from ServerTime, or that CloseTime and CloserId still hold values on a record that is still open. Readers can misread these fields, so English notes are wanted.

FireAlertRecordDto carries only short Chinese summaries such as 告警记录Dto, 设备记录时间 and 销警时间. The class summary does not say where the DTO appears, which is in reads and as the result of closing an alarm. The RecoredTime summary says nothing to set it apart from ServerTime. CloseTime is a plain DateTime, so a record that has not been closed still carries a value there, which probably means the type's default. A consumer could read that value as a real close time. I am adding English lines under the existing Chinese ones instead of replacing them, so both readers keep their text.

I am leaving the types alone. Making CloseTime nullable would change the contract for every client and the mapping behind it. The sibling FireAlertRecordCurrentDto gets the same wording, so the two DTOs describe the same fields the same way. Its class summary already tells readers to check IsClosed. Only comments change, so no test is needed.